The email label and IMAP ACL code in the email service no longer builds against the current shared types. The access level it checks and maps is now called Full, not Admin. The bare name AccessRights is ambiguous now that an AccessRights namespace exists under Storage.Server.Services. The message-data request expects a list of ids.

Separately, applying labels loads and saves the whole master record of each message when only labels change. Fix the build and make label updates read and write only label data, with the ACL behaviour left as it is.

The labelling method collects the requested messages, pulls in the rest of each thread, updates labels, and saves them. It fetches data through `_emailMessageRepository.GetData` twice, once for the requested ids and once for the extra thread messages. It persists through `SaveData`. All three calls pass `EmailMessageDataItems.Master`. So a label change reads and then writes back the master portion of every message involved. That is probably more than the operation needs, and it risks rewriting master fields that nothing here meant to touch.

`GetEmailMessageDataRequest.Ids` now wants a list, while `messageIds` and `extraData` are passed in as they are. I'll materialise both with `ToList()`. I won't change the parameter types of the method, because its callers would then have to change too. The thread grouping and the `ClearCache` call stay as they are: the cache is still cleared only when `saveData` has items.

For the data item, I'll pass `EmailMessageDataItems.Labels` to both reads and to the save. That keeps the read and the write symmetric. Mixing them, for example reading Master and saving Labels, would load data nobody uses. Reading Labels and saving Master could write partly loaded objects, which is worse. The thread-id filtering happens after the first read, so `ThreadId` still has to come back under the Labels item. I need to check in the repository that Labels returns `ThreadId`. If it doesn't, no thread siblings would ever be added.

On the ACL side, `AddImapAcl`, `DeleteImapAcl` and `GetImapAcl` each call `HasRights` with `AccessType.Admin`, and both mapping helpers use it too. The contract now names that level `AccessType.Full`, so it is a rename and nothing more. The `a` letter still maps to Full, and Full still maps to `AccessRight.Administer`, so the round trip behaves as before. The existing doc comments still hold: only x, w, a and r are recognised, and anything else is dropped.

`AccessRights` now clashes with the `Storage.Server.Services.AccessRights` namespace. I'll write `MailKit.AccessRights` in full at the two constructor calls and in the signature of the reverse `MapAccessRights`. A using alias would also work. Full qualification at three spots is clearer, though, and it doesn't hide which type is meant.

The other files probably need the same kind of rename where they still say Admin. That includes any other callers of `HasRights` and any UI or contract mapping. I'll look for them rather than assume there are none.

Tests should pin down a few things:
- Labelling a message that has a `ThreadId` still updates its thread siblings.
- A message with no `ThreadId` is labelled alone.
- The repository receives `Labels` for both reads and the save.
- No save and no cache clear happen when nothing changes.
- The ACL methods reject a user without Full rights and accept one with them.
- The letter mapping round-trips d/w/a/r to the same rights as before.